The hit-mark display component breaks when its display slots are configured differently than the code assumes. An empty slot, or more slots than the hide-time storage can hold, throws errors during play. Marks should show and auto-hide reliably however the array is configured in the inspector.

Right now m_HideTime is a fixed array of three floats. Update walks the full _Disp array and indexes m_HideTime[i] for each active entry, so if the designer assigns more than three objects, Update goes past the end of m_HideTime and throws once an entry past the third is active. Play only checks that the index is below _Disp.Length, and Update calls activeSelf on every entry, so an unassigned slot in the inspector becomes a null reference in both places.

I'll size m_HideTime from the number of EDisp values, so it tracks the enum and not a magic three. Play then exits early when the requested slot is null. Update loops only up to the smaller of the two array lengths and skips null entries. I'm keeping the fix local rather than making the component resize its own storage. A test should cover a null entry in _Disp, a _Disp longer than the enum, and a normal show followed by a timed hide.